The project does not build. The field-setup routine in this form declares a filter variable at the top of its try block and declares it again inside the Contact_Type (case 300) branch, and C# rejects that. The sibling form has the same problem. Both should compile again, and the combo lists should still load as they do now.

In the method that walks `_fldControls`, `strFltr` is set to `mData.FILTER_ACTIVE` near the top of the try block. The case 300 block then declares another local `strFltr`. C# does not let a nested scope reuse a local name from an enclosing scope, so this is a compile error, not just a style issue. The inner copy feeds only the `gBase.ReadFieldList(_parentTable, fieldName, strFltr, ...)` call on the `_parentNavFld` path.

I could rename the inner variable, or drop it and keep the outer one. Simpler still, I can drop both and pass `mData.FILTER_ACTIVE` straight to `ReadFieldList`. That keeps the same value without a one-use temporary. First I need to confirm that nothing else in the method reads the outer `strFltr`. The other form has the same structure, and its case 300 branch breaks early when the field is not `_parentNavFld`, so it gets the same fix. The build should succeed for both forms. I also want a check that the parent navigation combo still fills with the active-filtered list.